When the roles Excel import has a row for an activity that is a subprocess (activity "2", "Ship" in the test data is probably one, since "2-1" sits under it), its functional group and role flags are not recorded. Subprocess activities should get their roles the same way plain tasks do.

Today BPMNSubProcess inherits straight from BPMNActivityObject, so it is not a BPMNTask and cannot carry a task's details. Code that works on BPMNTask probably never reaches a subprocess, so a roles row aimed at one is dropped. My fix is to make BPMNSubProcess inherit from BPMNTask, so a subprocess carries everything a task does. That also fits the existing in-place conversion from task to subprocess. BPMNTask gets a public parameterless constructor and a protected copy constructor for the subclass to chain through. I prefer this to copying role handling into the subprocess class.

The inheritance change has side effects. "TypeOf Me Is BPMNTask" would now be true for subprocesses, so isTask has to compare the exact type. getTaskFromIPCode uses OfType(Of BPMNTask), so it must also filter on isTask, or it could return a subprocess where callers expect a plain task. Other OfType(Of BPMNTask) or TypeOf checks still need a look for the same reason. In the test I add a row for "2" with Transport/Driver marked Responsible and assert that activity "2" has that role as responsible. The existing assertions for "2-1" should still hold.